The name and quark tests repeat themselves. Most binding functions are checked two or three times with different enum values, and a separate test walks through GStreamer's fallback strings for nearly every function. This mostly tests GStreamer's own tables, not our bindings, and every GStreamer release that rewords a fallback or error message can break the suite. I want each binding exercised once with a representative value, plus one case showing that an unknown value reaches GStreamer's fallback path. The suite should stay short, readable and resistant to upstream wording changes while still covering every wrapper.

Right now NameTests has a test, EnumValuesHaveGStreamersNames, that checks FlowGetName, StateChangeGetName and MessageTypeGetName twice each with different members, for example CustomError next to NotLinked and PlayingToPlaying next to NullToReady. A second test, ValuesGStreamerDoesNotKnowGetItsFallbackNames, casts out-of-range integers to FlowReturn, StateChange, EventType, PadMode and TocEntryType, and ORs two MessageType flags, then asserts GStreamer's fallback text: "unknown", "Unknown state return", "invalid". The quark and flags test and the error-message test follow the same pattern, with a second EventTypeGetFlags, QueryTypeGetFlags and ErrorGetMessage assertion for each binding.

A second call to the same wrapper with a different value adds almost nothing for the bindings. The marshalling of the enum argument and the returned string or quark is identical whatever the value is, so a second member only checks GStreamer's internal lookup tables. The fallback strings are the most fragile part. Exact wording such as "Unknown state return" or "No error message for domain jf-domain." is GStreamer's choice and could change between versions. The tests would then fail with no bug in our code. The broader test cleanup the project is doing in this pass shows the same intent. StructureTests is dropping duplicate assertions and giving its scratch test a descriptive name, and RecordTests and MiniObjectTests are being written with one focused check per behaviour.

I could have kept both tests and only pruned inside them. But after pruning, the fallback test would be down to one or two lines, which doesn't justify a separate fact. I'll fold it into EnumValuesHaveGStreamersNames instead. The one remaining unknown-value case goes at the end of that test with a short comment, "A value GStreamer does not know." I keep FlowGetName on (FlowReturn)(-55) returning "unknown" because FlowReturn is a signed enum, so a negative cast is a real edge case for marshalling. I also keep FlowToQuark for the same value returning a zero quark, which shows that a null result becomes Value 0 and doesn't throw.

Everything else stays one assertion per function. That means NotLinked, NullToReady, Eos, AcceptCaps, StateChanged, Pull, Angle and WasLinked for the names. For the quarks and flags, FlushStart, Duration and Buffering are enough, plus the Eos event flags, the Position query flags and the sticky-ordering comparison between StreamStart and Caps. For errors, I keep the error-domain quark names, the core-error message for code 1, and the stream-error message for code 999. That last one covers the "no standard error message" branch, and its text is built from the domain and code we pass in. I drop the resource-error "Resource not found." and the "jf-domain" custom-domain checks because they repeat the same wrapper. I should still look at whether any other test depended on the deleted fact names, though that seems unlikely for xunit facts.

After this, every Functions wrapper the file touched should still be called at least once. I'll check that list by hand: FlowGetName, StateChangeGetName, EventTypeGetName, QueryTypeGetName, MessageTypeGetName, PadModeGetName, TocEntryTypeGetNick, PadLinkGetName, FlowToQuark, the ToQuark family, the GetFlags pair, EventTypeToStickyOrdering, the error quarks and ErrorGetMessage. FormatToQuark is the exception, since its only assertion is the one being dropped, so I'll confirm it is covered somewhere else or accept that gap. The tests should pin down correct marshalling of each wrapper and the null and zero-quark fallback path, not GStreamer's full tables.